In the MPS converter, the flag that tracks whether we are inside the section starting with the configured initialPrefix is named as if it tracked the ROWS section. The name misleads readers. It should be renamed to match what it actually tracks, with behavior unchanged.

The loop over File.ReadAllLines(mpsFile) sets a boolean to true when a line starts with the value of Config("initialPrefix"). While that flag holds, lines starting with a space are handled in the block that follows. The first line without a leading space resets the flag to false. The flag is called foundRows, but nothing ties it to a ROWS section. The prefix comes from configuration and is named initialPrefix. A reader probably assumes the loop scans ROWS and may misread which section supplies the variable names.

I'll rename it foundInitial so it matches initialPrefix. I considered reading the section name out of the config value. But the config value is not fixed, so a name tied to the prefix is more honest. All the flag's uses sit inside this method and the loop around it, so nothing else needs changing. This is a pure rename. The set, test and reset logic stays the same, so no new test is needed. Existing tests of variable gathering should pass without change.